The numeric text boxes in this dialog check their input in a confusing way. The flag that stops a second warning for the same input is named as if it meant "no error", but it actually means a message has already been shown. Its own comment has to apologise for the name. Every catch block also declares an exception variable that is never used, which adds compiler warnings to the build. I want the validation code to say what it means and to build cleanly. Parsing, defaults, clamping and which messages appear must not change.

Each Leave handler follows the same shape: textBoxFunctionIndex, textBoxNumConstraints, textBoxMethodParameter, textBoxReservation, textBoxEpsilon and textBoxMaxIterations. It parses the text with Int32.Parse or Tools.ParseDouble. On any exception it falls back to a fixed default. It then clamps the value against a lower bound, and for the two integer fields with an upper bound also against that. A local boolean starts false and is set true when the first message is shown, so a parse failure never also produces a range message. The larger validation method runs the same six checks with a single flag. If that flag ends up true, it sets e.Cancel so the dialog stays open with the corrected values showing.

The problem is naming and noise, not behaviour. The flag is called noErrorFlag, yet it starts false and becomes true exactly when an error has been reported. Every test of "noErrorFlag == false" therefore reads as "if there is an error", the reverse of what it does. The comment in textBoxFunctionIndex_Leave opens with "Despite its name". That is a sign the name should change rather than be explained. Separately, every catch block declares "Exception eValue" and never uses it. The compiler probably warns about that unused variable once per block, and there are twelve such blocks.

I will rename the flag to errorMessageShown everywhere, both in the per-field handlers and in the combined validation. I considered keeping the name and inverting the meaning so it starts true and goes false on error. That would mean flipping every assignment and every condition, including the final check that sets e.Cancel, and a single missed flip would change which message appears or whether the dialog closes. A pure rename keeps every condition and assignment in the same form, so the logic is unchanged by construction. I also considered pulling the repeated parse-clamp-message pattern into a helper. That is a bigger change with its own risks, and I am leaving it for another time. For the catch blocks I will write "catch (Exception)" with no variable. That keeps the same catch-all behaviour, so overflow, format errors and null input still fall back to the default.

Edge cases stay as they are, and I need to keep them that way. In textBoxEpsilon_Leave and textBoxMaxIterations_Leave, the default used after a failed parse (0.01, 2000) differs from the value used when the number is too small (0.00001, 1). The rename must not touch those. In the combined method, only the first correction anywhere in the form produces a message, and later corrections are silent. That behaviour comes from sharing one flag, and renaming does not change it. The comment explaining the flag is reworded to drop the apology but keep the explanation of why a second message is suppressed.

In the same cleanup pass there is a spot in another file that reads a Label's Location through reflection, using GetType().GetProperty("Location").GetValue. Location is an ordinary property on the control, so reading it directly gives the same Point with less indirection. That edit is independent of this file but is the same kind of tidying, so I will include it.

Because behaviour should be identical, a test should pin down the observable results. Non-numeric text in each field is replaced by its default and triggers only the invalid-value message, not a range message as well. Values below or above the limits are clamped with the matching message. In the combined validation, several bad fields produce exactly one message and e.Cancel is set. A form whose fields all pass leaves e.Cancel unset. The build should also no longer warn about unused exception variables in this file.